Setting up a refund possibility check takes the parameterless constructor plus a separate assignment for each option: tester options, ticket filter, ticket numbers and the three fare flags. Callers such as the chat refund flow want to create a fully configured check in one step.

Today the only constructor is the parameterless one, which calls base(true). Every input (TesterOptions, Filter, TicketNumbers, SuppressFareRefund, IgnoreFareRuleError, IgnoreFareRuleNonProcessed) has to be assigned afterwards. That is easy to get partly wrong: a forgotten flag silently keeps its default. I'll add a second constructor that takes all six values, assigns them to the existing properties, and passes the same true to the base. I keep the parameterless constructor because existing callers, and probably any deserialization, rely on it. I don't want to replace it with a required-property pattern.

In line with the doc comment, the new constructor validates nothing. A null filter, null or empty ticket numbers, or any flag combination goes straight through to the GDS check action. A test should show that each argument lands in its matching property, with no swapped booleans among the three fare flags. It should also show the base flag matches what the parameterless constructor sets. Call sites that build the check field by field still need a look to decide whether they should switch over.